When a return is printed in French with an eight-character discounter number set, the form shows only the label "Numéro d'escompteur" and leaves out the number. The English form prints the number after its label. French output should show the actual discounter number too.

Right now, inside the check that DiscounterNumber has length 8, the code builds discounterNumber with a ternary on TaxApplication.taxFormLanguage. The non-French branch joins "Discounter Number: " with TaxApplication.EfileSettings.DiscounterNumber. The FRENCH branch gives back only the literal "Numéro d'escompteur", with no separator and no number. The string then goes to drawString at point (280, 125) at size 10, so French forms print a label with nothing after it. This looks like the French literal was translated without anyone carrying the concatenation over.

The fix is to append the number in the French branch, following the English branch. I'll use " : " before the number, since French puts a space before the colon. I'll keep the inline ternary rather than moving it into a resource or helper, because that matches how the surrounding code picks its language. The French string is a little longer than the English one, so I should check it still fits at that point on the page. A test should check that the French output contains the discounter number, and that English output is unchanged.